When a duel is agreed, the "The duel begins soon." prepare window stays open after its purpose is over. It is still on screen when the duel result appears, and the current test even expects it there. The prepare window should last only as long as the host's prepare phase. It should close once the count-down runs out, or once the duel has started or ended, so it never sits alongside the result. The test should also cover the case where the host challenges someone who first refuses and then accepts: the host should get a prepare window and then a result.

Right now `DlgDuelPrepare` is a plain `DlgPanel` with nothing of its own. Once it is shown, nothing ties it to the duel's progress, so it stays open until something else closes it. The existing test reflects this. After waiting for `DlgDuelResult`, it asserts that the dump still contains the prepare label. That bakes the lingering window into the expected behaviour, and I need to turn that expectation around.

The root cause is that the window has no link to the host's `DuelInfo`. The cleanest fix is to let the window watch that state itself. I will override `Tick` and close the window when any of these hold: there is no host player, `DuelInfo.DuelState` is no longer `STATE_PREPARE`, or `DuelTimeCnt` has reached zero or below. The other option the code suggests is to close the dialog from each place that moves the duel out of prepare, such as the start, the end, or a cancel. That spreads the rule over several handlers, and any path I forget leaves the window stuck. Polling in `Tick` covers every exit at once. It also covers the host vanishing, for example while leaving the world. One thing I still need to check is whether the state is already `STATE_PREPARE` when the dialog is opened. If the dialog is shown before that state is set, the first tick would close it at once.

On the test side, I can no longer assert the prepare label after the result is up, because by then the window should be gone. Instead, the test first waits until the dump contains the prepare label. It then waits until `DlgDuelResult` is shown and `DlgDuelPrepare` is not, and checks that the host lost. After that it clicks the result's back button, so the later duel has to bring up a new result.

The test currently sends one refusal and never sets `agree`, relying on its default. I will loop over refuse and then accept, setting `answer.agree` explicitly each time. After the refusal, the test waits for the "refused your duel." text as before. After the acceptance, it waits for the prepare window and checks that `DuelInfo.DuelTarget` on the host is the other player's id. It then waits for the result with the prepare window closed, and checks `_lose`, since the other player has the higher level.

Together these checks pin down three things. The prepare window shows up for both the invited and the inviting side. It is gone by the time the result shows. The duel target is set correctly when the host did the asking. The wait conditions combine "result shown" with "prepare not shown", so they fail on a timeout if the window ever lingers again.